The end-of-game summary method in the HUD controller builds its moves, time and score strings in locals whose names read like the UI text components around them, such as winMovesText and loseScoreText. That makes the code easy to misread as assigning one label to another. The locals should be named for what they hold, plain formatted lines, with the displayed panel text left exactly as it is.

Right now the method formats three strings. The moves string shows "Moves: x/y" when the variant is Moves and moveLimit is above zero, and "Moves: x" otherwise. The time string adds a " / limit" part only when the variant is Timed and timeLimit is above zero. The score string is "Score: n". It then copies them into either the win or the lose text fields, checking each field for null first. The trouble is only in the naming: locals called movesText, timeText and scoreText sit next to fields like winMovesText. The "Text" suffix suggests UI components, and if the class also has fields with those exact names, the locals would shadow them. That still needs checking. I am renaming them movesLine, timeLine and scoreLine, which says they are strings.

This is purely a rename, so the formatting conditions, the null checks and the win/lose branching stay as they are. Every use inside the method has to be updated so nothing still points at an old name, or at a field, if such fields exist. This fits the other naming cleanups being made alongside it. A test should confirm that the win and lose panels show the same moves, time and score strings as before, both with and without limits.